Tier and rarity values in the custom-card loading code are bare integers. Tier names map to numbers such as 5 or 7, fallbacks are written as 0, 1 or 3, and the rarity-key check uses 0 and 4. Someone reading a threat or stat definition cannot tell which tier a default means without looking up the ordering, and the ordering is not sequential. The same numbers are repeated in the public API code, so they can drift apart. I want every tier and rarity reference here written by meaning rather than by number. JSON and API behaviour must stay exactly the same.

Right now `ParseTier` maps names to integers whose order does not match their severity: normal is 0, cursed 1, doomed 2, blessed 3, hexed 4, jinxed 5, lucky 6 and miracle 7. Any name it does not recognise, and any blank string, falls back to the caller's integer. The threat loader passes 1 as that fallback. The stat loader passes 0 for a non-negative percent and 3 otherwise. The deletion-map loop accepts rarity keys from 0 to 4. The API registration code repeats 0 and 1 as tier fallbacks and clamps `MinRarity` to 0..4. Because the numbers are scattered, a reader has to hold the whole table in mind, and a future reorder would silently break one copy.

I'll use the named tier and rarity values on `Cards` everywhere a bare number appears: `Normal`, `Cursed`, `Blessed` and the rest for tiers, and `Common` and `Legendary` for the rarity bounds. Sibling code already reads `Doomed`, `Common` and `Legendary` this way, so this matches the style. I'm not touching the numeric encoding of tiers, because saved runs and network state probably carry these integers. The named values must therefore resolve to exactly the numbers used today. The comment about keys 0 to 4 stays accurate as long as `Common` is 0 and `Legendary` is 4. Every fallback has to keep its current meaning, including the `Blessed` default for a negative percent.

The same change belongs in the API registration path for stat and threat definitions and for the `MinRarity` clamp, so that JSON and API defaults cannot diverge. A test should check three things. First, each of the eight names, in any case and with surrounding spaces, still parses to today's integer, and a null, blank or unknown name returns the fallback. Second, deletion keys "0" through "4" are honoured and "-1" or "5" are ignored. Third, a threat with no tier defaults to Cursed, and a stat with no tier defaults to Normal or Blessed depending on the sign of its percent.